The Titanium controls library is renaming public parameters and enum members to consistent, accent-free names. For example, MensagemAlerta.Pergunta now takes corFundoJanela, botoes and tempoEspera. The 13th-salary report form's cancel-confirmation call still uses the old argument names and must be updated so the project compiles and keeps working.

When the user closes the report window while RelatorioWorker is still running, this form calls MensagemAlerta.Pergunta to ask whether to cancel. If the answer is BotaoSelecao.Sim, it cancels and disposes the worker. The call passes corFundo, botoesVisiveis and numeroAutomatico as named arguments. The library's Pergunta probably no longer has parameters with those names, so this call site needs updating. The same rename appears elsewhere in the codebase: ColunaTexto's StringAlignment became alinhamento, and CorFundo.Informação became Informacao.

I'll keep the named-argument style and only change the names. The values stay the same: CorFundo.Vermelho, BotoesVisiveis.Sim_Nao and 0. Named arguments protect against the parameter order changing, so switching to positional arguments would be riskier. The behaviour must not change. The dialog still shows the same text, stays open until answered because the timeout is 0, and Sim still cancels the worker. I still need to check whether other forms call Pergunta or Exibe with the old names.